During parameter download, if reading the device's current channel fails, PreWrite still compares against channel 0 and may switch channels. A successful switch then overwrites the failure, so the download proceeds as if ready. A failed read should stop further channel/set switching and keep PreWrite reporting failure.

In PreWrite, ReadCurrentChannelID(ref result) returns 0 without reading the device when result is already false. The code then compares that 0 against ChannelID and, if they differ, assigns result = WriteChannelID(ChannelID). That assignment replaces any earlier failure, so a failed base PreWrite or channel read followed by a successful switch leaves result true. The set step has the same shape: the comparison of currentSetID against SetInfo.SetId runs without checking whether the set read succeeded.

I'll guard both switches with result so that nothing is written once something has failed, and the failure persists. I could AND the write outcome into result instead, but that would still send a switch command to the device based on a placeholder 0, which is pointless. Since a set is written only when it differs, PostWrite restores only what changed here, so skipping the switch on failure is probably consistent. That restore logic still needs a look. Tests should cover a failed read: no WriteChannelID call, and result stays false. They should also cover the normal path where differing IDs still switch.